The "Your offline player ID" caption above the profile ID box in the installer form does not show up, or shows only partly, because something else covers it. Users need to see that caption so they know what the field beside the server address is for.

The ID caption is created inline and added to Controls right after the server-address row is built by Row(..., 315, false), at the same Top of 315. In WinForms, a control added later to a Controls collection goes behind the ones already there in z-order. So an earlier control at that height covers the caption where they overlap. That is probably the wide caption that Row creates for "Server address", though I still need to check Row's bounds to confirm it.

I'll keep a reference to the caption in a local, add it, and call BringToFront, so it draws on top no matter what Row creates. I could instead shrink the controls Row makes, but Row also lays out the SKSE and Address Library rows, and changing it could shift those. Nothing else needs to change. A visual check should confirm the full caption text is visible at Left 520 and that the server caption and box still look the same.